In the audiometry graphing code, the two results of GetCloserPoint are stored in variables named x1 and x2. These names suggest plain x-coordinates, but they hold each adjusted end of the connecting line. Clearer names would make the segment-building logic easier to follow and maintain. Behavior must not change.

Here GetCloserPoint runs twice, once with audiogramseriesPointFirst against audiogramseriesPointSecond and once with the arguments swapped. Each call pulls one end of the connecting line toward the other, and the comment above describes the trip into render space and back to data values. The results go to GetAudiometryScatterPoint and then become the two DataPoints of chartLineSeriesItem. Calling them x1 and x2 is misleading: they are adjusted endpoints, probably full points and not just x values, and their order (start, then end) matters to the line. I want to rename them closerStartPoint and closerEndPoint, which ties them to GetCloserPoint and to their position in the segment.

This is a rename of two locals and nothing more. The call order, the arguments, scatterPoint1 and scatterPoint2, and the order they are added in all stay the same, so the rendered output should not change. No other file uses these locals. Existing rendering tests, if there are any, should keep passing as they are. A test that checks the two endpoints come out in start-then-end order would be worth having but is not needed.